In survival mode, a prop pattern can still be spawned in a phase it is not allowed in. When no pattern passes its check for the current phase, the spawner falls back to one of them anyway. That pattern is spawned unless it has no centre point, so a pattern limited to early phases can reappear later. When no pattern qualifies, nothing should be spawned. Phase limits on patterns need to hold, or stage layouts come out wrong. A regression test should show a pattern spawning in an allowed phase and not in a later phase it is barred from.

The prop spawner's loop tries each pattern at most once per call, reshuffling when the index wraps to 0. If the index comes back to where it started without a check passing, it still sets `lastPropPattern` to the pattern at that index and breaks. The comment claims this is harmless because `Spawn` exits early when the pattern has no centre. But a pattern that does have a centre gets spawned even though its check failed, for example because of its `maxPhase`. The fix is to set `lastPropPattern` to null in that branch and to reword the comment to say that nothing is spawned. I could instead re-run the check or add a phase guard inside `Spawn`. Either would duplicate logic the loop already does, and "no pattern passed" is exactly what null should mean here. I still need to confirm that whatever uses `lastPropPattern` after the loop copes with null and does not dereference it.

Testing this needs a survival stage in which a real pattern sits under the prop spawner and a coordinate point sits under the area. Both have to be in place before the stage wakes. The `SurvivalStageInBattle` helper builds the stage inactive and then activates it. I'll add an overload that takes an optional callback, called on the stage object just before `SetActive(true)`. The existing form without the callback will forward null to it, so current callers are unchanged.

The shared `SurvivalStage.Add` helper adds the `StageArea` and only then parents it, so the area is probably awake before any points exist beneath it. I'll create the area object first, parent it under the inactive stage, and then add the component. That way the area wakes with the stage, with the test's points already under it. Other tests that use this helper need a check that they don't depend on the area waking early.

The test gives the pattern `maxPhase` 2, one default settings entry, and one crate unit loaded from Resources. It places one point under the area. It steps one frame so the prop spawner starts, then enters phase 2, steps 125 frames, and asserts the point is occupied. That proves the setup can spawn at all. It then enters phase 4, which should clear props and spawn again, steps 125 frames, and asserts the point is empty. With only one pattern, its failing check is the only candidate, so the old fallback would have refilled the point.